Under Mono, our DorleriaDataGridView raises SelectionChanged while rows that are about to go are still in the grid. This happens when Rows.Clear runs, including on a bound-list reset, and when the bound list has already lost items. Handlers then see rows without a DataBoundItem, and a later ClearSelection can throw. The grid should behave as on .NET: it should raise SelectionChanged only after such rows are gone.

Today the grid passes every OnSelectionChanged straight to the base class. According to the comment I am writing, Mono deselects the rows it is about to drop and fires SelectionChanged while they are still present. Handlers then read rows whose DataBoundItem is gone. If a handler reselects one of those rows, it stays in Mono's selected-rows set after removal, and the next ClearSelection throws. .NET only raises the event once the rows are gone, so I want to suppress the early events and not make every handler defensive.

There are two windows to cover. The first is an explicit Clear. I can catch it by overriding CreateRowsInstance to return a nested DataGridViewRowCollection subclass whose Clear sets a clearingRows flag on the grid, inside try/finally so an exception cannot leave the flag stuck. The second is the bound list shrinking before the grid catches up. For that I compare the row count, minus one when NewRowIndex is at least 0, with the IList count from DataSource, and I skip the event while the grid has more rows. When DataSource is not an IList I keep the current behaviour, though a BindingSource probably falls into that case and still needs a look. A test should bind a list, clear it or remove items with a SelectionChanged handler that reads DataBoundItem, and check that the handler never sees a stale row and that ClearSelection does not throw afterwards.